The main window has no way to open order entry (Auftragserfassung) or material entry (Materialerfassung). Users can reach addresses, stock lists and quick quotes, but not these two screens. Both should be selectable pages in the main window, the same way the existing pages are.

The main form fills _AktuelleControls with one control per MLSoftControl key, for example Artikelbestandliste, NegativBestandNull and AngebotSchnellerfassung, and then makes Adressen the active page. The MLSoftControl enum ends at AngebotSchnellerfassung. There is no key for order entry or material entry, so the new AuftragControl page can't be registered or switched to. AuftragControl already covers both cases. Its default constructor builds the order masks (P110), and passing Kopfzeilenart.MATERIALKOPFZEILE builds the material masks (P120).

I'll add the two enum members Auftragserfassung and Materialerfassung after AngebotSchnellerfassung, so none of the existing members change value. I'll register one AuftragControl for each, using the Art argument, instead of writing a separate material control class. Adressen stays the start page. Probably the menu or navigation that maps to these keys still needs a look elsewhere. A test should confirm that each key gives an AuftragControl with the right Kopfzeilenart and HeaderText.